The Steam-style store keeps the Dota and CS buy buttons active in some cases where the player can't afford the game or lacks enough RAM. Once a button has been enabled, dropping below the RAM minimum or the price while CPU and GPU still qualify leaves it white and pressable. A press then buys the game anyway and can push money negative. The button should grey out whenever any requirement is unmet.

In `Update`, each game's button state comes from nested checks. The outer check looks only at `proc` and `vga`. The inner check tests `ram` and `uang` against the game's minimum and price. The else that greys the button belongs to the outer check only. So when CPU and GPU pass but RAM or money falls short, nothing runs: neither the enable path nor the grey path. The button keeps whatever state it had last frame. If it was white before, it stays enabled, and `buyGame` then subtracts the price without any money check.

I'll fold all four conditions into one check per game, so any shortfall reaches the existing else branch. Dota and CS both need this, and I'll update the `buyGame` summary to say that `Update` greys the buttons. Tests should cover two cases. First, with Dota enabled, set `ram` to 0: after a frame the button is disabled and gray, and a press leaves money at 1000. Second, for CS, set money to 1499: the button is disabled and money is unchanged.